The receipt forms no longer build against the reworked extras enumeration. The driver lists are still requested with the old singular member name and pulled in through a static import that no longer fits. Drivers should load exactly as before, through the enumeration's current plural driver member, so the receipt screens compile and keep filling their driver lists.

In two places this form fills its driver list on a background task. It creates a garleniaRepository and calls GetExtras with ExtraTypes.Driver, and it relies on a static import of RalreMex.Data.Model.Model.CustomClass.enums to resolve ExtraTypes. The enumeration now names that member Drivers, and another receipt form that loads producement types and drivers from one repository needs the same fix. So I am switching both call sites here to ExtraTypes.Drivers. A shim on the enum side would keep two names alive, so I am not adding one.

I am dropping the static enums import and adding an alias, CustomClass, for the RalreMex.Data.Model.Model.CustomClass namespace. Any remaining references that go through CustomClass then resolve without ambiguity. ExtraTypes should now resolve through one of the remaining model usings, but I still need to confirm where the enum lives and that nothing else in this file depended on the static import. A few unrelated files need dead usings cleaned up, and one also renames StokKartEkle_KeyDown to BaglantiEkle_KeyDown. A check should confirm that GetExtras with the Drivers value returns the same driver rows the old call did, so both driver lists are filled as before.